The web addresses used by the help and crash-report features are fixed in the code. These are the contact page used to check whether the network is up, the helpers list that is downloaded, and the author's contact page that a crash report opens. If any of them moves, or a tester wants to point at a different server, a new build is needed. These addresses should be readable from and saved to the settings file's HELP section. When the settings do not mention them, the current defaults should still apply.

Right now three places hold their own literal address. HelpSender sends a HEAD request to a fixed contact page to decide whether the network answers, and treats any status below 500 as a reply. HelpersList exposes `Url` as a const pointing at the helpers JSON. CrashReportWindow builds the contact link from one of two full literal addresses, chosen by language, and then appends an escaped subject. Nothing in AppSettings covers them, so they cannot be changed without recompiling.

I'll add three string properties to AppSettings: HelpContactUrl, HelpersUrl and HelpAuthorUrl. Their defaults are today's values. They are read and written in the HELP section next to the existing help keys, using the same `ini.Read(section, key, current)` pattern, so a missing key keeps the default. Rather than passing settings into each caller, the callers read `App.Settings` directly. `HelpersList.Url` has to become a property instead of a const, because a const cannot read runtime state. I still need to check whether anything uses it in a const-only context such as an attribute or a switch case.

For the crash report, I'll store only the author base. The language-specific tail, "kontakt/" or "en/contact/", stays in code and is appended to it. This keeps one setting instead of two. The catch is that the base must end with a slash. A user who drops the trailing slash, or leaves the value empty, gets a broken link. The same goes for an empty contact or helpers address, which will probably just make the request fail. Tests should check several things: defaults survive loading an INI that lacks the keys, values round-trip through save and load, and the crash-report link equals the base plus the language path plus the escaped subject.